The lamp colour names that the designers write for the device API and the tower state don't all work. Red is stored as a bare RGB value with no alpha, so it probably comes out transparent when read as a colour. The green state name used by the designers doesn't resolve at all. Both should give opaque colours.

Right now the GARNELIA.WCOM.MasterSlaveAPI namespace holds SlaveDisplayMode and eStateColor. eStateColor.Red is &HFF0000. Read as ARGB, for example through Color.FromArgb, that value has an alpha of zero, so the lamp would be fully transparent instead of red. I'm changing it to &HFFFF0000 so the alpha byte is full. I'm also updating the summary to say the values are ARGB and that they come from more than one designer. The designers also write a GARNELIA.WinSpy.One.Const name for the green state. Nothing declares it, so I'm adding a State enum there with State_Green = &HFF00FF00, using the same ARGB form.

In VB both hex literals wrap to negative Integers. That is fine for an Integer-based enum, and the bits come through unchanged as ARGB. I'm keeping the designer's exact member names, including the odd prefix on State_Green, so existing references still match. A test should check that Color.FromArgb on each value gives alpha 255 and the expected RGB. It should also check that layouts naming these members load. Other code that compares these values against bare RGB integers still needs a look.